Local variable declarations in ws_create_request, and the same pattern elsewhere, cast PBLong.DefaultValue, PBString.DefaultValue and PBBoolean.DefaultValue back to the type they already have. The redundant casts clutter the code and trigger analyzer noise. They should go, with behaviour unchanged.

In ws_create_request, locals such as ws_status, ws_message, responsible_code, centre, how_received and validated are initialised as, for example, (PBLong)PBLong.DefaultValue. The cast only adds noise if DefaultValue already has the declared type. The same redundant cast appears in the search, admin and email-UDF helpers for PBLong, PBString, PBInt and PBBoolean locals. So I'm applying one consistent cleanup across those files rather than fixing only this method. Locals that are already initialised explicitly, such as sms_sent and email_sent set to new PBBoolean(false) and sms_message set to new PBString(""), stay as they are.

The one risk is that DefaultValue is declared as a base type or object on any of these types. In that case, dropping the cast would stop the code from compiling. I'll check each type's DefaultValue before removing its casts. If the code builds, the runtime behaviour is the same, because these casts change nothing at run time. The build is therefore the real test, and the existing tests for ws_create_request should still pass unchanged.